The domain lookup classes, LX_TIPO_END_ELETRONICO among them, fill their cached GetValues map on first use without guarding against concurrent callers. Two threads arriving together can both start filling the map, so one can see a half-built map or get a duplicate-key error. First use must be safe under concurrency.

GetValues checks whether domainValues is null, creates a new Dictionary, assigns it to the static field, and then calls Add for codes "1" through "5". The field is published before it is filled. A second thread can see a non-null but incomplete map and return it. Two threads can also both pass the null check, and then Add can run on a shared instance in a race, which may throw on a duplicate key or corrupt the dictionary.

I'll add a private static readonly lock object and wrap the null check and the fill in a lock. That way only one thread builds the map, and no caller sees it before it is complete. I considered building into a local and then assigning, or using Lazy, but a plain lock is the smallest edit and fits the generated shape. I'll make the same edit in every domain class. Returned instances are still shared and mutable, as the comment says. A test should call GetValues from many threads at once and assert that no exception is thrown, that every call returns the same instance, and that it holds all five entries.